Annotations on a screenshot can be drawn, moved and deleted, but none of that can be undone or redone. A bound view also does not reliably follow when an annotation's position or size is changed in code rather than by the user. Editing needs an undo and redo history covering adding, moving and deleting annotations, with the on-screen shapes updating as steps are reversed or reapplied. Each screenshot should keep its own history when the user switches between screenshots. Without this, one misplaced arrow or blur means starting over.

BlurAnnotation and the other annotation kinds derive from a shared annotation base. The domain interfaces already describe a reversible change with an Undo method. Nothing owns a history of those changes, though, and nothing tells callers when undo or redo becomes possible. The base bounds probably do not raise change notifications yet. If undo puts an annotation back at its old coordinates, a bound view has no reason to redraw it.

I am giving the abstract Annotation base INotifyPropertyChanged on X, Y, Width and Height. Each setter compares against the stored value and raises PropertyChanged only on a real change. That keeps repeated assignments during a drag from flooding the view. A test should pin it down: setting X to the same value twice yields exactly one notification. I considered having the view rebuild the whole annotation collection after every undo. That would lose the per-shape binding, and it would redraw everything for a single move. For lines and arrows, X and Y are the start point rather than a top-left corner, and the doc comments say so. Boxes are normalised while arrows keep their direction, so an annotation test should check both cases.

The history itself sits behind a new interface, IUndoService, placed alongside the action interface. Record takes an action that has already been applied and clears the redo history. Undo and Redo walk the two stacks, and Clear empties both. CanUndo and CanRedo come with CanUndoChanged and CanRedoChanged events so commands can enable or disable their buttons. The events are documented as "may have changed", so the implementation can raise them freely rather than tracking exact transitions. A test should still fix the count over a known sequence so the behaviour does not drift.

Switching screenshots is handled by SaveState and RestoreState. SaveState hands out both histories as an opaque object and leaves the service empty. RestoreState puts them back. I keep the state opaque so the UI can hold one per screenshot without knowing the stack layout. If RestoreState receives an object it does not recognise, it should empty the history rather than throw. Tests should cover that case, plus a restore that brings back both undo and redo entries.

Beyond this file, I need an UndoService implementation and add, move and delete actions that work on a screenshot's annotation collection. Move keeps both the old and new bounds. A domain test project covers the undo round trip through add, move and delete, and checks that a new Record clears redo. Those tests create screenshots, which use a static cache directory. They therefore need a way to redirect that directory and must not run in parallel.